When the dialogue system activates the dialogue and feedback boxes on the HUD, they do not appear at full opacity. Pressing E while a line is still typing out does not finish it promptly either. Both boxes should show fully when opened, and E should reveal the rest of the current line at once, so conversations with NPCs like Firmina read properly.

This scene-setup code builds Firmina: her animator clips, her NPCAnimator, and an InteractableNPC with the TALK action. It never touches the HUD's DialogueBox or FeedbackBox. The dialogue system probably only toggles those objects active, so whatever alpha their CanvasGroup holds stays in effect. That is likely why they show faint or invisible. The skip behaviour depends on DialogueBox.jumpSpeed, which is left at its existing value. As a result, pressing E during typing only speeds the text up instead of completing the line.

I'll set both boxes the same way the quest-complete panel is already handled nearby: CanvasGroup.alpha set to 1 at setup, so they are opaque each time they are activated. I'll also give jumpSpeed a very large value (10000f) so one press effectively finishes the line. Since the two boxes need identical treatment, I'll loop over their names. Hud.Find must resolve both names, and each must carry CanvasGroup and DialogueBox components; that still needs a check. A test should confirm full alpha on activation and that E finishes a line within a frame.